If anything throws while the selection component is processing items, the AxisVM model is left in its update-locked state, and the user has to recover it by hand. The model should always be unlocked afterwards. Separately, the item type read from input 1 should not carry over state from a previous solve.

The selection routine calls axModel.BeginUpdate() for performance before looping over itemTypeList and switching on each item type. It only calls axModel.EndUpdate() after the loop finishes normally. Any exception in that long loop, such as a COM call failing, a bad cast of an ID, or an index problem, skips the unlock and leaves AxisVM frozen. The fix is to wrap the whole loop in try/finally and move EndUpdate into the finally, so it runs on every exit path. I considered catching the exceptions locally instead, but that would hide errors the caller may need to see. Wrapping the existing body also means I don't have to restructure the switch.

In SolveInstance, itemType is a field that DA.GetData(1, ref itemType) fills. If that read fails or returns nothing, the value from the previous solve stays in place. I'll assign a fresh ENUM_SelectItemType just before reading it. A test should force an exception inside the loop and check that the model is no longer in update mode.